The registration code in the Scanner.Data namespace carries needless temporaries. The debug block that writes the slide and rescan edge images stores each image in a local (image, image2, image3, image4) only to pass it on at once. The helper that builds the left and right edge images assigns its LINQ result to a local and then returns it. This clutters code people have to read when chasing registration problems. The wanted result is the same behaviour and the same debug output, with the code written more directly.

Inside the Log.IsDebug check, the present code pulls samegWidthInPixels[0].Image, [1].Image and the two samegWidthInPixelsOvr images into locals. Each local is used exactly once, as the first argument to WriteDebugImage. I will pass the Image property straight in. The local center stays, since it is reassigned before each call, and it comes from Extent.Center. The order of calls stays the same, and so do the names "SlideLeftForRegistration", "SlideRightForRegistration", "RescanLeftForRegistration" and "RescanRightForRegistration" and their true/false flags. The one thing to get right is that each debug name keeps its matching index and array, so nothing gets mislabelled.

In the edge-image helper, the chain runs crop to desiredSize, MedianPlane, ApplyGaussianFilter with blurRadius 25 and 11, then TrimToSlideEdge and ToArray. Its result goes into edgeImages, which is returned on the next line. Returning the expression directly changes nothing: ToArray still forces evaluation before the method exits, so deferred-execution behaviour is the same. I am keeping blurRadius as a named local because it documents the magic number. Folding it in would lose meaning.

This is a pure refactor, so no other callers need to change. A test, if one exists around registration, should still see the same edge images from the helper for a given overview. With debug logging on, it should see the same four debug images written under the same names.